Saving a sales plan reports success even when the detail rows fail to save, or when an exception is raised during the save. The caller then treats a partial or failed save as complete. The method should report failure whenever the detail save fails or an error occurs.

Right now the save sets issave to true once the header is saved. If the detail save succeeds, it returns straight away. If there are no detail rows, or the detail save fails, it falls through and returns issave, which is still true. The existing comment even says so. The catch block shows a warning through MessageBoxHelper but leaves issave alone, so an exception thrown after the header save also looks like success to the caller.

I'd rather fix the flag than rework the control flow. Inside the detail branch, if the detail save does not return, I set issave to false right after that branch. I also reset issave to false in the catch block. The no-detail-rows path should still return true, so the reset has to sit only on the failed-detail path. I'll update the comment to match. A test should cover three outcomes: header plus details succeeding returns true, no detail rows returns true, and a failed detail save or a thrown exception returns false.